This view class has a few spots that read confusingly with no benefit. A lambda parameter is capitalised like the Model property. A value is cast to the type it probably already has. A query maps each item to itself. I want these tidied so the code is easier to read, with behaviour left exactly as it is.

The static GetUserProperties delegate takes a parameter named Model. Inside a class that also has a Model property, a reader could easily think the lambda touches instance state, even though a static field initializer cannot. Renaming the parameter to lowercase model follows normal parameter naming and removes that confusion. In the bound-action path, Bind is called with (M)this.Model. Since the result is assigned straight back to this.Model, the property is probably already typed M, which would make the cast a no-op. I still need to confirm that, and that Bind's signature and overload resolution stay the same without it. In EnsureControlGraph, ControlList.Select(c => c) is an identity projection, so calling ToLookup directly on ControlList gives the same lookup.

None of this should change behaviour. The outer cast to Lookup<string, ViewControl> stays, because ToLookup returns ILookup. I see nothing else in the file that needs to change. A test only has to show that binding and the control graph produce the same models and the same grouping by ModelProperty as before.